CompAnimatorUtil exposes StateEnter and StateUpdate signals and dispatches to them on every animator state enter and every update frame, but nothing listens to either. The dispatching is wasted per-frame work, and the class suggests features it does not really offer. Keep only the state exit signal, which is the one that is actually used, and document that.

CompAnimatorUtil sits beside a view's Animator. Today it holds three AnimationSignal fields: StateEnter, StateExit and StateUpdate. OnStateEnter and OnStateUpdate dispatch the full path hash to their signals. OnStateUpdate probably runs every frame while a state is active, so it dispatches to an empty signal every frame. Since only StateExit has listeners, I drop the two unused fields and their dispatch calls. I also rewrite the class summary so it says that only exit events are passed on and that nothing listens to enter and update.

I keep OnStateEnter and OnStateUpdate as empty public methods instead of deleting them. AnimationStateUtil probably still calls them, so removing them would break that caller. Leaving them empty avoids touching it.

Before removing the fields, I still need to search the project for any reference to StateEnter or StateUpdate, including prefabs and serialized setups. If something does subscribe, the build breaks, which makes it easy to spot. A test should pin down that OnStateExit still dispatches the correct hash on StateExit.